The client doesn't yet behave like a finished application. Tools > Options has no pages of its own, so the FTP add-in can't be set up through it. After creating sitemaps for one project, opening a second project in the same session produces output from the old crawl instead of a new one. The tests also never check that page titles reach the HTML and ASP.NET sitemaps. I want these behaviours pinned by the end-to-end sitemap tests. That means a real crawl, real output files and a real FTP upload, so regressions show up without clicking through the UI.

Today these tests start a small site on an HttpListener, crawl it with a SitemapCreatorProject and have each provider write its file. The theory only checks that the guide page's link appears. For the HTML and ASP.NET sitemaps that is too weak: a sitemap listing the right URLs with blank titles still passes. The test host runs from the SDK folder rather than the exe folder, so the crawler's page title reader is probably never found. I want the expectations to include the "Guide" title, as the link text in sitemap.html and as the title attribute in Web.sitemap. A static constructor will load the title reader explicitly through MetaProviderCollection.All.LoadAssembly on the crawler's own assembly. That mirrors what MainFormTests already does for the providers' folder.

The second gap is in MainForm. Its Project setter hands the new project to the SitemapCreator but leaves IsAnalyzed alone. A second project opened in the same run therefore skips the crawl and writes whatever the first one found. The fix belongs in the setter, which will reset IsAnalyzed to false. Clearing the flag somewhere in CreateSitemaps would force a re-crawl even when nothing has changed. I'll pin this with a test that creates two projects in sequence on one form, writing first.xml and then second.xml. The test asserts that the second file contains the guide's loc entry.

Third is the FTP add-in. MainForm now answers option dialog initialisation for the "Settings" group by registering the general page. The add-in contributes its own category there. My test builds the form through MainFormTests.CreateMainForm and sets Silent so a failed upload throws rather than showing a dialog. It adds the Tools menu itself, since a form made without a GUI probably never builds its menus, and initialises FtpAddin against the service container. It then points the FtpHost and FtpPort settings at a local FtpServer helper from the CopyTools tests. After CreateSitemaps it checks two things: the uploaded sitemap.xml has the same text as the local one, and raising the "Settings" group yields exactly two categories with FtpSettingsEditor second. That ties the upload and the options page to one real run.

All of these tests go through the single process-wide ServiceManager, and CreateMainForm reuses ServiceManager.Current when one exists. Classes that touch it must not run in parallel, or one test's settings or IApplication would leak into another mid-run. Both SitemapTests and MainFormTests join a "ServiceManager" xunit collection for that reason. The FTP test writes to shared settings, so the host and port it saves stay visible to later tests in the collection. That is tolerable because only the add-in reads them.

The project helper needs one more adjustment. The crawler's navigation link rules are hidden strings, so the test pages are listed as additional root URIs. The project properties page now writes that list as text, so the helper sets AdditionalUriSource to UriListSource.Text. That way the tests exercise the same shape of project a user would save, not a default the UI never produces.

Beyond this file, MainForm needs the option-group handling and the IsAnalyzed reset. It also gains the new menus and the ProvidersSettingsEditor page, which MainFormTests covers separately. The FtpServer helper must be reachable from this test project, which probably means a project reference to the CopyTools tests, so that needs a look.